When this user selector control is unloaded, it never stops listening to its host window's movement. That leaves a stale handler attached, so the window keeps notifying a control that is gone and probably keeps it in memory. The subscription made on load should be reliably removed on unload.

On Loaded, the control calls Window.GetWindow(this) and subscribes OnWindowLocationChanged to that window's LocationChanged. On Unloaded, it calls Window.GetWindow(this) again to unsubscribe. By the time Unloaded fires, though, the control is already detached from the tree, so GetWindow returns null. The null check then quietly skips the unsubscribe, and the handler stays on the window indefinitely.

The fix is to keep the window found on load in a field, ownerWindow, and unsubscribe from that same instance on unload. That way both sides use the same object, and the tree isn't queried at a point where it no longer answers. I'll keep the null check for the case where the control isn't hosted in a Window, and update the comment to explain why the reference is stored. A control that is loaded several times reassigns ownerWindow each time, which is fine as long as Loaded and Unloaded come in pairs. A test should load the control in a window, unload it, and then check that moving the window no longer calls OnWindowLocationChanged.